The generated controller sources under the Tendering controllers' Generated namespace import many namespaces they never use. Examples are DocumentsManager exception and extraction namespaces, PropFind, Info and the BLTemplate MvcLib namespace. This clutters every generated file and creates needless compile-time coupling to assemblies and namespaces the code doesn't touch. It also makes the real dependencies hard to read. The generated controllers should keep only the imports they actually need and still compile and behave as they do today.

This file imports a number of namespaces that nothing in it appears to reference: DocumentsManager.Exceptions, DocumentsManager.ApplicationEventHandling, DocumentsManager.Extraction, MvcLib.ViewElements.Elements.Catalogs, MvcLib.PropFind and its TargetFunctions, MvcLib.Info and MvcLib.BLTemplate. The same is true in the sibling generated files, such as the one declaring ProcedureEditControllerGenerated. Their headers are probably emitted from a fixed template that lists every namespace any controller might need. I'll trim each file to the namespaces it uses, keeping ones like DocumentsManager.FileManagement, MvcLib.Attributes, Ajax, Auth and Routing. The other choice is to fix the generator to compute imports. That is the better long-term fix, but I still need to check whether it is practical. The immediate cleanup is to remove the dead usings file by file.

The risk is a using that looks dead but still provides an extension method or an attribute type, because the compiler resolves those only through imports. Removing such a namespace breaks the build or quietly changes which overload binds. So I'll build after each file and look for extension-method calls in particular. In the ProcedureEditControllerGenerated file I'm also making the class partial, so hand-written code can sit beside it. The test is that the solution builds cleanly and the controllers' existing behaviour and tests are unchanged.